LFS Tweak keeps its settings under HKEY_LOCAL_MACHINE\SOFTWARE\LFSTweak. Those are the presets directory and the Slicktyre and LFS executable paths. Writing there normally requires admin rights, which ordinary users and the test suite don't have. The settings should live per-user so the tool and its tests work without elevation.

The app now reads presetsDirectory, slicktyrePath and lfsPath from HKEY_CURRENT_USER, and its regKey field is Registry.CurrentUser. The test base class's UsePresetsDirectory writes presetsDirectory to HKLM, and its cleanup opens SOFTWARE\LFSTweak under LocalMachine with write access. Both probably fail without elevation. I'm moving everything to HKEY_CURRENT_USER. I'm not keeping an HKLM fallback, because a fallback would still tie behaviour to a machine-wide key. In the fixture, the setup path and the cleanup both need to switch to CurrentUser, or a test will leave a stray per-user value behind or fail to read its own value.

One edge case: a presets test now deletes presetsDirectory itself. It does this to check that picking a directory through the presets dialog writes the value back under HKCU. Cleanup would then throw on a missing value, so I pass false to DeleteValue so a missing value is tolerated. That test should pin down that HKCU ends up holding presetsDir again.